In challenge mode the game screen has no working back button, so the player cannot return to the main menu. Also, the "downloading a level" alert stays on screen after the level arrives and covers play. The back button should lead to the main menu, and the alert should close once the level is ready.

For other game types, the switch in LevelGenerator casts MonoSingleton<UIManager>.instance.currentUIScreen to GameScreen and calls SetBackButton, for example "ShowLevelSelect". The Challenge case skips that step and calls only LoadLevel(GameType.Challenge). Its back button is therefore never wired. I'll do the same cast there and point the button at "ShowMainMenu", because a challenge level starts from the main menu, not from level select.

The download shows an alert, and nothing dismisses it when the level comes back. LevelReady is the single place a downloaded level passes through before ResetLevel, so I'll call MonoSingleton<AlertManager>.instance.HideAlert() at its start. On failure, LevelReady is probably not reached, so the loss alert should stay up. That failure path still needs a look. A test should check that after "click challenge" the downloading alert was raised but no alert remains open, that the goal shows, and that a tap completes the level. A second test with no server reachable should check that the error alert still appears.